The desktop HMS code still imports the shared common and localization libraries under the old Jalbebex namespaces. Those libraries now ship under the Quirco namespaces, so files that reference Jalbebex no longer compile against them. The whole desktop solution, including the booking timeline view models, should reference the Quirco namespaces consistently and build cleanly against the current library packages.

This timeline view model, in Torvitro.HMS.Desktop.BookingModule.Booking.Timelines, imports a set of Jalbebex.Common namespaces: Mvvm collections, commands, view models and their attributes, WPF controls interfaces and utils, infrastructure dialogs and operations, entity formulas and permissions, and Mvvm dialogs. It also imports Jalbebex.SimpleLocalizer. The library types keep their names and structure, and only the root namespace changes to Quirco. So I swap the prefix on each using and leave the Torvitro, Prism and System imports alone. An alias or a global shim would hide the rename and leave the code out of step with every other file in the migration, so I do a direct rename.

The same swap has to happen across the solution. That includes using static and alias forms such as LocServ, and fully qualified references in code bodies like Jalbebex.Common.Mvvm.Commands.CommandKind.Ok. Elsewhere Microsoft.Practices.Unity also moves to Unity. This file's body probably still needs a look for any fully qualified Jalbebex names. The real check is that the solution builds and that a search for "Jalbebex" returns nothing. Runtime behaviour should not change.